When a request to the export or import endpoints carries a key that is not accepted, the caller does not get a clean 401 Unauthorized. It gets some other non-success response whose body contains the text "HttpResponseException". Clients cannot tell a rejected key from a genuine server fault, and internal exception details end up in the response. Every such endpoint, whether the key is checked directly or against licence data, should answer a rejected key with a plain 401 status. The wrong-key test should assert exactly 401 for a GET import call and a POST export call.

Each action in this controller opens a try block and first checks the key with `_securityHelper.IsAuthorized(connectionParams.Key)`. In the branches that depend on `licenceValidationEnabled`, it instead compares the key with `licenceData.GetBase64SerialERP()`. On a mismatch it throws `HttpResponseException(HttpStatusCode.Unauthorized)`. The existing wrong-key test only checks that the status is not 200 and that the body contains "HttpResponseException". That suggests the exception never reaches Web API's own handling and is caught by the action's catch block, which probably logs it and builds an error response from the exception. So the 401 the code intends is lost, and the exception's type name is written into the body.

The actions already return results: after `DeleteRedundantWorkTime` the method ends with `return Ok();`, so they are typed to return an action result, and `Unauthorized()` from the controller base fits in the same place. Returning it leaves the method before any work starts, and the catch block never sees it. The alternative would be to rethrow `HttpResponseException` from the catch block, or to filter it out there. That is more fragile: every catch block would need the same special case, and a new action could easily miss it. A plain return is local and also reads better. Nothing else about the guard changes. It is still the first statement in the try block, and scope creation, logging and repository calls still happen only after it passes.

I need to cover every guard, not just the simple ones. That includes the branch where `licenceValidationEnabled` is set and `DecryptAndDeserialize` runs before the comparison; both arms of that if/else must return `Unauthorized()`. Some actions declare `scope`, `licenceData`, `connectionString` or `userErp` outside the try block. Returning early leaves them unassigned, which is fine as long as nothing after the return reads them. A finally block that disposes `scope` probably needs a look to make sure it tolerates a null. The other import controller has the same pattern, including its `_sznomkasupportskod` branches and the `DbUpgradeExecute` path, and should be converted the same way so every endpoint behaves alike. After the change, `HttpStatusCode` and `System.Web.Http` imports might be unused; that needs checking.

There is an edge case in how a 401 is presented. If the host has forms or Windows authentication that turns 401 into a redirect or a challenge, clients might not see the bare status. That is a hosting question, and I only want to note it, not change it here.

The test should pin the status exactly, not just "not 200". It should assert 401 for a GET to `Import/HRComponents?Key=zly` and a POST to `Export/WorkTimeAPI` with body key "zly". That covers query-string and body binding, and one controller of each kind. I will drop the assertion on the "HttpResponseException" body text, since that text was a symptom of the problem.